The metadata library still depends on the Don and TemplateEngine namespaces, even though the template engine and the structure types are being split into their own projects. After the reorganisation the metadata code should build on its own against the renamed item-type and lookup-parameter enums. Level lookup by name and lookup-parameter loading must behave exactly as before.

This file imports Vallevan.Don and Vallevan.TemplateEngine, but nothing here seems to need either one. It also compares against enum names that are going away. FindInLevel walks a level's items and checks item.Type against StructureItemType.Level, then recurses into sublevels. When loading lookup info, it builds a LookupInfoParameter and checks its ParameterType against LookupInfoParameterType.Attribute. Only that kind is resolved to an AttributeItem through FindAttributeByName, with a fresh AttributeItem as the fallback. Other kinds keep just their text value. Since the enums are probably renamed to ItemType and LookupParameterType, the fix here is to switch the references and drop the dead usings. I won't add aliases that would keep the old names alive, because that would hide the stale dependency rather than cut it.

I still need to check the rest of this file and its siblings for other uses of the old enum names or of types from the dropped namespaces. The enum members themselves keep their names (Level, Attribute), so the logic stays the same. A test should cover two things. One is finding a level nested more than one deep by name. The other is loading a lookup where an Attribute parameter resolves to an existing attribute, one that is unknown and gets a new AttributeItem, and one of another type that stays plain text.